In the CSV-to-DataTable loader, the array that holds the parsed values of a single line is named `rows`, though it contains the fields of one row, not several rows. The name misleads anyone reading the loop. It should say what it holds, with no change in behavior.

Inside the loop, each line from `sr` is passed to a `TextFieldParser` that splits on commas and does not trim whitespace. If `ReadFields` returns null, the result falls back to an array with one empty string. That array is then copied by index into a new `DataRow` for every position up to `headers.Length`. The variable is called `rows`, but each element is one column value of the current record, and this sits right next to `dt.Rows` and `dr`, which really are rows. I'll rename it to `fields`, which matches what `ReadFields` returns, and update its single use in the inner loop.

Nothing else changes. The parser setup, the null fallback and the loop bounds stay exactly as they are, so no test should change outcome. I also notice that a line with fewer fields than `headers.Length` would still index past the end of the array, and that behavior is unchanged here.